After sending an email with file attachments, the attached files stay open. On Mono this keeps handles on those files, so they cannot be deleted, moved or rewritten afterwards until the process ends. Sending a message should release every attachment file once the send is done.

Today the send method builds a MailMessage from from, to, pSubject and pBody. It then creates an Attachment from each path in pAttachmentList, which opens the file from disk, and calls smtpClient.Send(msg). Nothing is ever disposed, so every file stream those attachments opened stays open until finalization. Wrapping the message in a using block is the obvious fix, but on Mono MailMessage.Dispose does not dispose its attachments, so the files would still stay open. Disposing msg.Attachments is what closes them. I nest a second using over the attachment collection inside the message's using, so both get disposed even when Send throws.

An attachment path that fails to open also matters. The collection is still disposed, so any files opened before the failure get released too. A test should send with real temporary files as attachments and then check that those files can be deleted right away. It should cover both a successful send and a failing one.